The yearly festival report has three problems. After a multi-year report, such as the sixteen-month one, the program's ayanamsa setting can be left different from what the user had chosen. The Moon-visibility test for lunar-calendar days compares the gap between moonset and sunset against a wrong threshold, so Hijri month starts land a day late: 1 Muharram 1446 appears on 8 July 2024 instead of 7 July. Lunar-month festivals can also drift to the wrong month from one year to the next. All three need fixing so the report's dates are right and the user's settings are left alone.

In the per-year loop of the festival report, `savedAyanamsaIndex` is taken from `GlobalFunction.OptAyanamsaIndex` at the top of each pass. An event can switch the ayanamsa (the `ayanamsaChar` handling). If one pass changes it, the next pass saves the changed value, and the restore, which probably uses `savedAyanamsaIndex`, puts back the wrong one. I will take the snapshot once, before the `while (yearDate.Year <= toDate.Year)` loop, so every restore returns the user's own setting. A test should set the index to 2, run a sixteen-month report (mode 3) and check that it is still 2.

The moonset check computes `moonSet - sunSet` in hours, but the threshold `45.0 + extraMinutes / 60.0` divides only the extra minutes. The limit is then about 45 hours rather than 45 minutes, so the "Moon does not set along the night" branch is almost always taken and the day is pushed one later. Putting parentheses around `(45.0 + extraMinutes) / 60.0` turns the whole value into hours. The Hijri test should then expect 07/07/2024 for year 1446, since on 7 July the Moon sets 87 minutes after the Sun. I should check whether other lunar-calendar expectations move with this.

In the lunar-month tithi branch, `masam` is read from the event value as `Math.Floor(eventValue / 100.0)`. It is then put through `Modulo(masam, 12.0) + 1` inside the loop, next to `monthIndex`. Each pass applies that mapping again to the already mapped value, so the target month moves year by year. Doing the mapping once, right after `masam` is read, keeps it fixed for every year. I will leave the `Modulo(masam - monthIndex, 12.0)` offset as it is.